A vertical column whose base sits on an upper level gets a computed actual location that is too high. Its start and end come out above the base and top levels instead of at them. The actual location should start at the column's base level plus offset and end at its top level plus offset, whatever the placement point's Z is.

In the vertical-column branch of the actual location helper, I compute baseProtoZ and topProtoZ from each level's ProjectElevation plus its offset. I then add these to dynPoint.Z, which treats the location point's Z as a relative base. On an upper level the point's Z is probably already at that level's elevation, so the level height gets counted twice and the line floats above where it belongs. The level-derived heights are absolute. The fix is to use baseProtoZ and topProtoZ directly as the Z of the start and end points and keep dynPoint's X and Y. I considered subtracting the base level elevation from the point's Z, but that is more fragile than simply taking the absolute values.

The degenerate check with IsAlmostEqualTo stays as it is. For the test I take column 13, which has a base on level 2 and a top on level 3. I set its FAMILY_BASE_LEVEL_PARAM and FAMILY_TOP_LEVEL_PARAM and assert that the line runs from 10.5 ft to 20 ft at X = 5 ft, which pins down the absolute Z. The slanted-column tests should still pass because that branch is separate, but I'll run them to check.